The SQL monitoring agent's settings models still build their validation errors from the old VALRITO error model. The rest of the codebase is moving to the Gallerel.Libraries packages. The SSIS project settings' IsValid needs to use the Gallerel error type as well. If it stays on the old type, it won't line up with the sibling settings classes or with callers that now pass a Gallerel error list. Validation behaviour, codes and messages should not change.

Right now the SSIS settings' IsValid takes a List of VALRITO.Models.Generic.Api.Collection_Json.Error. It tries TimeSpan.TryParse on WarningTimeSpan and ErrorTimeSpan and adds an error for each one that fails, with codes SSISWarnTS01 and SSISERRTS01. Both spans are always checked, and the result comes from the shared list. The sibling settings classes in this namespace are switching their IsValid signatures to Gallerel.Libraries.Models.Generic.Api.Collection_Json.Error, and their application lists to Gallerel.Libraries.Contracts.DataContracts.Application. A caller that builds one list and passes it through every validator probably needs every method to accept the same element type. So this method has to move too, or it stops compiling.

I'm keeping the fully qualified names rather than adding a using. That matches the neighbouring files, so the change stays mechanical and it is easy to check that nothing else moved. Only the type changes: the codes, titles, message text and the check-both-spans behaviour stay exactly as they are. Other places in the project that create or consume these errors, and any remaining VALRITO or IM references, still need a look so the old assemblies can be dropped. A test should pass invalid values for both spans into an empty Gallerel error list. It should then confirm that both codes appear in the list and that IsValid returns false. A second case with errors already in the list should still return false.